When an interval set is logged, shown in the debugger or put in a message, it prints only the default type name. I want it to read as its intervals, for example "[1,3] [5,∞]", with an open upper end shown as ∞ and an empty set shown as "[]". That way bounds can be checked at a glance.

The class keeps parallel lists, lowerbounds and upperbounds, with one entry per interval. It has a membership-style check that returns false when nothing matches. It has no ToString, so any display falls back to the type name. The fix is to override ToString. I don't want to add a separate Describe-style method, because interpolation, logging and the debugger all call ToString on their own. Each interval becomes "[lo,hi]", and intervals are separated by a single space. An upper bound equal to int.MaxValue is the convention for an unbounded interval, so it prints as ∞. Lower bounds print as plain numbers. An empty set needs its own case so that it prints "[]" and not an empty string. I'll use StringBuilder with a full name to avoid adding a using.

A test should check the empty set and a single bounded interval. It should also check several intervals for the spacing, and one with int.MaxValue for the ∞. The XML summary should state the format.